Scrolling is broken when the UI elements run under Mono on non-Windows systems. The ScrollDC helper always goes through user32 to scroll device-context pixels, and that native call is not available there. Lists, scrolling panels and other elements that scroll their contents by moving existing pixels then fail or draw wrongly. The wanted behaviour without user32 is this: when drawing into an in-memory back buffer, the helper shifts the pixels itself and reports the uncovered strip for repainting. When the pixels cannot be moved, it reports failure so the caller repaints the whole area. Windows behaviour stays unchanged.

Today ScrollDC sets updateRect to the whole rect and then takes the native path: it gets an HDC from the Graphics and calls user32's ScrollDC, with a try block to release the handle. Under Mono there is no user32, so that path cannot work. The fix is a guard at the top of the method using NativeMethods.IsWindows, which other code in this same set of changes already uses to skip the window-procedure hook. When the guard fails, the call goes to a managed fallback. The Windows path stays exactly as it is.

The fallback only works when the Graphics draws into a VirtualBitmap back buffer, which GraphicsEx.GetVirtualBackBufferImage should return. A screen Graphics cannot be read back, so for it I return false, and the caller repaints the whole rect, which updateRect already covers. I intersect rect with clip to get the area. The part that survives is the area shifted by (-dx, -dy) and intersected with the area again. I only handle scrolling on one axis at a time. A diagonal scroll, or a shift large enough to leave nothing of the area, also returns false. For a real move I flush, copy the kept pixels into a temporary VirtualBitmap with BlitFrom, and draw them back at the offset. While drawing I clip to the area and use SourceCopy compositing so that alpha does not blend with the old pixels. Afterwards I restore the clip and the compositing mode. This is a plain DrawImage at the same size, not a stretch, so the libgdiplus stretch workaround in ImagePart is not needed here. updateRect then becomes the strip of width |dx| or height |dy| on the side the content moved away from.

Tests should cover a back buffer with a known pattern. After scrolling by positive and negative dx and dy, the moved pixels must be at the right place and updateRect must be the right strip. Diagonal scrolls, over-large shifts and screen Graphics must return false, and the clip and compositing mode must be the same before and after the call.